The projectile-launch action breaks when a battle has more projectiles to fire than were prepared in advance. With several targets and several source bones, each target restarts the projectile count from zero, so every target reuses the same first few projectiles. In the simple path, having more target positions than shooters runs past the prepared list. Each shot should get its own projectile, created as needed, so multi-target and multi-bone attacks animate correctly and do not fail.

In the arc branch, `index` is declared inside the per-target loop. Every target resets it to zero, so the nested loop over `SourceBones` animates `LProjectiles[0..n]` again for each target. Later targets overwrite the tweens on the same objects instead of moving new ones. In the straight `moveLocal` branch, the comment assumes there are at least as many shooters as positions, and `LProjectiles[index]` is indexed with nothing guarding it. If `LTargetPositions` is longer than the prepared list, it probably throws out of range.

I am moving `index` above the target loop so it counts across all targets and bones. In both branches, when `index` reaches `LProjectiles.Count`, I create another projectile and append it rather than assuming the list was sized up front. Creation goes in a small helper that calls `BattleManager.LoadFX` with `ProjectilePrefab` and the bone. It deactivates the result and parents it under the effects group through `BattleSceneLoader.AddChild`. That keeps it consistent with the final loop, which activates every projectile. The initial setup elsewhere in the class probably builds projectiles the same way and should be checked so the two stay in line. In the straight branch I pick the bone as `SourceBones[index % SourceBones.Count]` so extra projectiles cycle through the shooters. That assumes `SourceBones` is non-empty and has no null entries there.

A skipped null bone still does not advance `index`, so that behaviour is unchanged. Tests should cover several targets with several bones, expecting targets times non-null bones distinct projectiles. They should also cover more positions than shooters in the straight branch, expecting no exception and one projectile per position.